Several fields and locals in this form have names that say nothing about their purpose. There are single letters for the date parts. There is a generic "flag" that records which path started a ticket lookup. There is a misspelled "rectagle" for the screen working area, and a bare "a" for the joined seal numbers. Anyone reading or changing the load, lookup or grid-click logic has to work out what each one holds. Give them descriptive names, and keep the form's behaviour exactly as it is.

Right now the form keeps three strings, k, j and l, filled once from System.DateTime.Now with the year, month and day when the form is built. The doc comment above them already says so. Next to them is a string called flag. chaxun sets it to "CB查询" and dgv_yd_CellClick sets it to "DG查询", so it records whether the current lookup came from the ticket-number box or from a click on the waybill grid. In the load code a Rectangle named rectagle holds Screen.GetWorkingArea(this), and both panel heights are 92.5% of its height. In dgv_yd_CellClick a local String a joins sfpb1 through sfpb6 with spaces before it is trimmed into tb_sfpb.

None of this is broken at run time. The names just hide the meaning. k, j and l only make sense next to their initializers. "flag" suggests a boolean, but it actually holds one of two lookup-source labels. "rectagle" is a typo. "a" says nothing about seals. Each of these makes the surrounding logic slower to follow, and so does the wider flow: lookup, grid click, and the ordering rules in load. I am renaming them to year, month, day, lookupSource, rectangle and seals.

I am keeping this a pure rename and not restructuring anything. I could replace the three date strings with a single DateTime, or turn the two lookup labels into an enum or boolean. The code points that way, since the comment notes that the date parts never follow the clock past midnight. But either change would alter types and touch every comparison against these values. The stored label text "CB查询" and "DG查询" stays byte-for-byte the same, because other code in the form probably compares lookupSource against those exact strings. Likewise, seals.ToString() on a string is redundant, but I am leaving the expression as it is so that nothing but names moves.

The main risk is references I have not renamed. k, j, l and flag are fields, so they are very likely read elsewhere in this file, in save or query code that builds dates or branches on the lookup source. Every one of those uses has to follow the new names. The compiler will flag any leftover uses of the old names as unknown identifiers. The danger is a local or parameter elsewhere that happens to be named k, j or l, or a new local named year or month, that would shadow the field. I need to check each method that reads the date fields so I don't bind to the wrong thing. rectagle and a are locals, so their scope is limited to the load method and dgv_yd_CellClick.

Nothing outside this form should depend on these names. They are private fields and locals with no modifiers. I still need to check whether the designer partial or any reflection or string-based lookup refers to them. That is unlikely for fields like these, but it is worth a search. The comments around them already describe their meaning and can stay.

To check the result, the build must succeed with no remaining references to the old names. Behaviour should be identical. A lookup through chaxun and a click on a dgv_yd row should still leave lookupSource holding the same two labels. The panels should still size to 92.5% of the working-area height. tb_sfpb should still show the six seal values joined by spaces and trimmed at the ends when some are empty. Any code that uses year, month and day should produce the same date text as before.